The audio stream tests currently include two cases for CustomAudioFileReader: one checks its length, volume scaling and log output, the other checks that it rejects a non-audio file. Only the stream tests such as LoopStream should remain, so that the suite no longer depends on the reader or on the logging namespace, and no CustomAudioFileReader tests stay in this file.

AudioStreamTests writes small wave files and exercises stream wrappers like LoopStream. It also has two tests for CustomAudioFileReader. The first opens a file of 16384-valued samples, expects a TotalTime of one millisecond and exactly one Information log entry, then reads samples at about 0.5 and, after setting Volume to 0.5f, at about 0.25. The second writes plain text to a temp .wav path and only expects some exception. These two are the sole reason the file imports Sytazo.IO, because they collect LogLevel values through the logging callback. So they tie a stream-focused test class to the reader's logging contract and to its file decoding. I am dropping both tests rather than rewriting them, since the goal is to stop covering the reader here at all.

Once they are gone, I remove the Sytazo.IO using too, but first I need to confirm that nothing left in the file refers to LogLevel or other types from that namespace. The WriteWave helper and the LoopStream tests remain unchanged. Nothing else needs to change. I also need to check whether the reader is covered elsewhere, because it will probably lose its only tests.